On the manager page for editing a link application, enabling an application creates a friendly link. Saving an application that is already enabled creates the same friendly link again, so duplicates pile up. The link is also written before the application itself is saved. Separately, the content field is never shown when editing and is wiped to empty on every save. An enabled application should produce exactly one friendly link, written only after the application saves. Its content should load and save like the other fields.

Right now FillObject builds a tbFriendLink and saves it straight away whenever the enable checkbox is ticked. It does not check whether the application was already enabled. So re-saving an enabled record just to edit other fields inserts another friendly link each time. The link is also saved inside FillObject, before DbSession.Default.Save(OBJ) runs in the save handler. If saving the application fails or gets rejected, an orphan link may be left behind. On top of that, OBJ.Content is hard-coded to string.Empty, and the display code never fills TxtContent, so any content is lost.

My fix is to load the stored tbApply by OID at the start of FillObject, but only for a real edit, not for a new record or a copy. From it I work out whether State was already 1. When the box is ticked and the record was not already enabled, I keep the built link in a newFriendLink field instead of saving it. The save handler saves it after OBJ. I clear the field at the top of FillObject so a leftover value never carries over. Keeping this in the existing flow is lighter than searching friendly links for a matching name or URL, which is more fragile.

Edge cases: a new or copied record always counts as not yet enabled. A record that is disabled and then enabled again gets a fresh link, which is probably intended. For content, TxtContent.Text is now read into OBJ.Content and loaded back on display. Tests should check that saving an enabled record twice makes one link, enabling makes one, copying makes one, and content survives a round trip.